A quest NPC whose dialogue is meant to move a quest forward advances the wrong quest. It advances whichever main quest is active, not the quest the matched dialogue belongs to, so side errands never progress and the main quest skips a step. Also, after talking to a press-to-talk NPC, the "[ E ]" prompt does not come back while the player stays nearby. Both should behave correctly.

Today the dialogue-selection code walks the quest entries and, when `IsQuestStepActive` matches an entry, records `advanceStep` from `advanceStepOnComplete` and returns its dialogue. It does not record which quest matched. When the dialogue ends, the completion handler asks `QuestManager.Instance.GetActiveMainQuest()` and advances that quest. If an errand quest is started before the main quest, the errand's entry matches, yet the main quest is the one that moves. I will remember the matched entry's `questData.questId` in a field alongside `advanceStep` and pass that id to `AdvanceQuestStep`. I will not guess a quest from the manager's state, because only the entry knows which quest it belongs to. The field is set only when an entry matches, and it is read only on the advance path, so a stale id should probably not matter.

For the prompt: while dialogue is active, Update hides the prompt but keeps `isPlayerInRange` set. That probably stops the prompt from reappearing until the player leaves and comes back. I will clear the flag during dialogue so proximity re-detects it. Auto-trigger NPCs keep the flag, so their dialogue does not restart at once.

Tests should check two things. With the errand started before the main quest, finishing the errand dialogue should put the errand at step 1 and leave main at step 0. After a Kolumbus dialogue ends, the prompt should show again.